Slot409 and several other slots (401, 361, 355, 377) each register their own free-spins counter config for the custom free-spins indicator. The behaviour is meant to be common. All of them should use one shared config, so the indicator behaves the same across slots and there is a single place to maintain it.

Right now the Slot409 module registers CustomFreeSpinsIndicatorModule and binds ICustomFreeSpinsIndicatorConfig to Slot409.Counter.Slot409FreeSpinsCounterConfig, with InstancePerLifetimeScope. Slots 401, 361, 355 and 377 follow the same pattern with their own per-slot counter config classes. The configs are probably near-duplicates. I want these slots to share a single implementation, Slot390.Config.Slot390FreeSpinsCounterConfig. I'm keeping the interface binding and lifetime scope as they are and only changing the concrete type. That is smaller than introducing a new common base or moving the class into a shared namespace now.

I still need to check that the Slot390 config's values, such as texts, positions or animation names, actually suit each of these slots. Slot-specific assets or layout could differ. I also need to confirm each slot's assembly can reference the Slot390 namespace. Once nothing else references the old per-slot config classes, they can probably be deleted. A test should resolve ICustomFreeSpinsIndicatorConfig from each slot's container and assert it is the Slot390 type.